The shop details screen is broken in several ways. When it opens, the grid shows the rows but keeps raw column names as headers, and the logo column is not stretched. The headers it would set belong to the customer screen ("نام مشتری", "بدهی" and so on), not to the owner, phone, mobile, shop name, address and logo fields of the about table. Deleting or editing a record after the screen has loaded fails with an error message instead of doing the work. The screen should label its seven columns correctly, stretch the logo, and let delete and edit succeed.

Right now the load code fills a DataTable with select * from about, binds it, and then casts Columns[9] to a DataGridViewImageColumn. The about table has only seven columns, and the logo bytes (aks) sit in the seventh, so that index is out of range. The exception is swallowed by the empty catch, which means the Stretch layout is never applied and none of the header texts after it are set. Those header texts are wrong anyway: they were written for a customer list, with name, address, phone, debt and description.

The fix on the load side is to point the cast at Columns[6] and rewrite headers 1 through 5 to match the about columns in order: owner name, phone, mobile, shop/company name, address. Header 0 ("کد") and header 6 ("لوگو") already fit. The header assignments still have to come after display(), because display() rebinds the grid and regenerates its columns. I keep the existing order and only change the index and the texts.

The delete and edit failures have a different cause. The load path leaves the connection open, and both paths call con.Open() directly, so Open throws on an already open connection and the user only sees the error message. I could try to track connection state across the form, but the simplest reliable fix is to call con.Close() just before con.Open() in both places. Close on a closed connection does nothing, so this is harmless when the connection happens to be shut already. The delete path also has a comment describing the old behaviour, which I need to replace so it explains why the Close is there.

A test should open the form against a known row and check three things: the row appears, the seven header texts match in order, and column 6 uses Stretch layout. It should also check that deleting and editing that row actually reach the database instead of producing an error dialog.